On the Mega Pack Everywhere page in the trial flow, the second-step long-period subscription offer has no later (regular) price, so it reports a regular price of 0. Customers should see the real renewal price after the initial period, as the short-period offer already does.

In the trial factory's GetMegaPackEverywhereOffers, the first offer is built with both the crossed-out short price and subscriptionPricesProvider.GetShortPeriodPrice() as its later price. The long offer (Products.FvcLongPeriodMegaEverywhere, OfferType.SecondStep) stops after the crossed-out long price. A comment even says no later period price is passed. As a result its RegularPrice comes out as 0. The fix is to pass subscriptionPricesProvider.GetLongPeriodPrice() as the final argument, matching how the short offer is built, and to drop the now-wrong comment. The unlimited third offer stays as it is, with no additional items.

The non-trial factory builds its Everywhere long offer (MegaPackSixMonthsEverywhere) the same incomplete way, so it needs the same argument. The trial test that asserts RegularPrice == 0 on offers[1] has to flip to the long-period price from the test provider (9.95). The non-trial test should also check the Everywhere long offer's RegularPrice, so neither factory can regress.